The shared library that QRPresenter builds against is now published under the ISH namespace, not TORTERIO. The presenter still imports TORTERIO.XMLStructure and TORTERIO.Wpf.Common. It still types its data source as TORTERIODataSource and still calls TORTERIO.LogHandler and TORTERIO.QRCode. As a result it no longer compiles against the current library. It needs to reference the renamed namespaces and data source type, so that the QR code view keeps working: showing a code for the selected element's HID and name, and logging errors.

QRPresenter keeps a data source in m_ds and receives it through its constructor, both typed TORTERIODataSource. When an element is selected, LoadImage builds a string from m_SelectedElement.HID and Name, separated by vbCrLf. It passes that string to TORTERIO.QRCode.QRCode.GetQRCode at size 130 with BorderSize.Two. Errors in CommandExecuted go through TORTERIO.LogHandler.LogError. The library behind all of these now lives under ISH, with the data source type called ISHDataSource, so every one of these references has to move.

I am doing a plain rename and not adding any alias or compatibility layer. The sibling classes (ImagePresenter, ImportExportViewModel, PictureCarouselViewModel) are being switched the same way, and a leftover alias would keep two names alive for one library. The TORRANOR.Framework.Core import and the m_Region type are a different framework, so they stay as they are. The data source type change matters beyond this file. Whatever constructs QRPresenter, probably the module's region or unity setup, must hand over an ISHDataSource, and that still needs a look. Error logging keeps using GetType(ImagePresenter) as its source type even inside QRPresenter. That is odd, but I leave it untouched here.

The behaviour must not change. A test or manual check should confirm the module builds and that selecting an element still produces a QR image from the HID-and-name string. With no selection, the image should be cleared to Nothing. A failure in CommandExecuted should still be logged rather than thrown.